The presence use case reports attendance backwards: a student marked absent comes back as attending, and the reverse. The "false presence" queries, meant to list missed lessons, return the lessons that were attended. A date-range query given only a start or only an end date ignores that bound and returns everything. The delete operations report success even when nothing was deleted, so callers cannot tell "removed" from "nothing there". Database contexts are also opened and never released. Attendance data should read correctly, partial ranges should filter, and deletes should report their real outcome.

In this use case every mapping from the stored row to the domain Presence copies IsAbsent straight into IsAttedance. The same happens for isAttendance in the group report that takes a start, an end and an optional userGuid. The two flags mean opposite things, so every caller gets the inverse of the truth. The fix is to negate the stored flag wherever it is mapped. That covers GetPresenceByGroup, GetFalsePresenceByGroup, GetPresenceByUser, the user-level false-presence method built on PresenceRepository, the plain repository mapping and the report. I don't want to rename the stored column or the misspelled IsAttedance property. Other layers probably depend on both names, and the bug is in the mapping, not the schema.

The false-presence methods filter on IsAbsent == false, which picks the attended rows. Their doc comment says exactly that, but the name and purpose are about absences. I change both filters to IsAbsent == true and reword the comment to say they select absences. Once the mapping is inverted as well, every row these methods return has IsAttedance false. That matches "false presence" and avoids a confusing change for anyone who reads only that property.

The range filter is currently `start == null || end == null || (within both)`. If either bound is missing, the whole date condition passes, so a caller who gives only a start date gets records from before it. I split the condition into two independent clauses, start == null or DateTime >= start, and end == null or DateTime <= end. Giving both bounds still keeps the inclusive behaviour, giving none still returns everything, and giving one now applies that one. I have to keep the expression translatable by EF, and comparing against a captured nullable parameter should be fine.

The four delete methods throw away what PresenceRepository returns and always answer true. DeletePresence even carries a comment admitting that. I return the repository's boolean directly. The API tests expect a second delete on the same user, range or group to give NotFound, so the controller probably maps false to NotFound. That only works if the false travels through. I should confirm that each repository delete really returns false when no rows match. The ones built on ExecuteDelete may need to check the affected count, and that still needs a look.

Four of the query methods do `new DemoDbContext()` and never dispose it. I switch these to `using var`. Every method materialises with ToList before mapping, and the mapping reads navigations already loaded through Include and ThenInclude. So disposing at method exit should not break lazy access. The same pattern appears in the repository and in the Excel-export use case, which need the same treatment.

Tests should pin down several cases. An absent row has to come back with IsAttedance false, and a present row with true, in both the domain lists and the report's isAttendance. GetFalsePresenceByGroup and the per-user false-presence method should return only absent rows. A report with only a start date has to exclude earlier records, and one with only an end date has to exclude later ones. Each delete should return true the first time and false on a repeat against the now-empty target, which the API tests already cover through the NotFound status.